The shared enums that our constant classes wrap, MPOPolarity and TestDirections, have had their members renamed to PascalCase names (for example None, Unknown, MethodA, Base8, MainToRemote, Bidirectional). The model constants still refer to the old upper-case members, so the models project no longer builds against the updated shared code. I want the polarity and direction constants brought in line with the new member names so everything compiles again. Each constant must keep mapping to the same underlying value as before, because stored settings and test results depend on those mappings staying stable.

The MpoPolarity class defines a set of static instances (NONE, UNKNOWN, UNIVERSAL, CUSTOM, A, B, C, Base8). Each pairs a string id and a translation key with a member of the MPOPolarity enum. Today those enum references use the old spellings: NONE, UNKNOWN_POL, UNIVERSAL, A, B, C and BASE8. Now that the enum uses PascalCase names, every one of these references fails to resolve. The fix is a rename at each reference site. No behaviour should change.

Most of the mappings are one-to-one: NONE becomes None, UNKNOWN_POL becomes Unknown, B becomes MethodB, C becomes MethodC and BASE8 becomes Base8. A becomes MethodA for both the A constant and the CUSTOM constant. CUSTOM already shares the A enum value today, and I keep that pairing rather than invent a separate custom value. The one that needs care is UNIVERSAL, whose enum member is now CorningUniversal. I map it there because it is the renamed counterpart of the old UNIVERSAL member, but I want to confirm that in the enum definition before relying on it. I could add aliases in the enum or a translation layer to keep the old names. That would only keep two spellings alive, so I update the callers instead.

The rest of the constant stays as it is. The string ids ("None", "Unknown", "Universal", "Custom", "A" and so on) are probably what gets persisted and looked up. The translation keys stay as they are, and so does the Values list, which holds only NONE and CUSTOM. Changing any of those would go beyond the rename and could break stored data. The same rename applies to the Direction constants, whose TestDirections references become MainToRemote, RemoteToMain and Bidirectional. Another constant class also drops the Shared. qualifier on TranslationKeys, since TranslationKeys probably now resolves directly. Other code that names the MPOPolarity or TestDirections members directly, such as converters, serializers or tests, will probably also need the same renames. I should search the solution for the old member names rather than trust the compiler to catch only this project.

A test should pin down the mapping from each MpoPolarity constant to its enum value, especially that CUSTOM and A both yield MethodA and that UNIVERSAL yields CorningUniversal. It should also confirm that Values still contains exactly NONE and CUSTOM. If enum values are persisted as integers or names anywhere, I also want a round-trip check so that a renamed member does not silently change what is read back.